The platform security change event currently fires straight after every query, before the result is mapped, so subscribers hear about it even when the query comes back as Error and the method reports failure. The event should only fire once the result has been mapped successfully.

Right now, as soon as `_security.GetPlatformSecurity(platformId)` returns, the method raises `PlatformSecurityChanged(platformId)` and only then switches on `result.CurrentSecurityType` to set the out `securityType`. The `PlatformSecurityType.Error` case sets `TrexSecurityType.Unknown` and returns false, but by then subscribers have already been told about a change. A handler that reacts by reading the security type back would see Unknown, or a value from an unfinished mapping. If the mapping throws inside the `try`, the event has also fired already.

I'll raise the event after the switch, just before `return true`. Then any case that returns early, Error included, skips it, and the event never fires ahead of a populated result. I'm keeping the existing null check rather than adding change detection. The event still fires on every successful mapping, whether or not the type differs from last time, and that behaviour is unchanged. Tests should check that an Error result returns false without raising the event, and that a successful mapping raises it exactly once, after `securityType` is set.